The page arrangement dialog's steps, such as resuming from the saved arrangement and turning chosen pages into new resumable work, run as window-level methods. They read the window's fields rather than the dialog's own state. When the dialog closes, its work should stop, and late results should leave its controls alone. Each dialog should own its state and its steps.

Today `Resume` and `CreateArrangementResumableDocuments` sit on `MainWindow`. They reach `operation!.Token`, `document!.Source`, `closed`, `statusLine` and `createdWorkActions` as if the window owned them. Those belong to the dialog, so the null-forgiving operators hide that the values only make sense while a dialog is open. The other steps, like `AccumulateAsync`, `CopyArrangementPages` and `PasteArrangementPages`, already move into the nested dialog class `cn` and use `owner` for the window. So these two move there as well. Inside `cn` the worker is `owner.worker`, opening goes through `owner.Open`, and the static `MainWindow.Button` builds the buttons. `Resume` collapses to a single awaited call with `next`. The dialog's `closed` flag stays the guard before the status line or the created-work buttons are touched.

I also want a single way to retire the dialog from its own side. `Retire` calls `ClosedArrangement(dialog, null!)` so that leaving by any path goes through the same teardown. That handler probably has to tolerate a null event argument, which I still need to check. `Transform` leaves the window too; where it lands needs a look. A test should cover one case: after the dialog closes, a result from an extract or split still in flight must add no buttons and must not change the status text.